The ACDMiniClient source has a scattering of misspelled or misleading identifiers that make the code harder to read and search. In the shared helpers, the string-to-list helpers call their result `LinkingCallers` even though they are generic. `StartProcess` takes a parameter spelled `programm`. `isLocalInterface` takes `localInteface`. Elsewhere there are `standartPortalUrl`, `pupupDuration` and `isShattingDown`. These names should be corrected to plain, accurate English so the code reads cleanly and greps work. The clean-up must not change any behaviour, and no public method names or signatures callers depend on should change.

Right now the extension helpers `GetListOfInts` and both `GetListOfStrings` overloads split a string on delimiters and collect the pieces into a local called `LinkingCallers`, iterating over a capitalised local `Words`. That name looks copied from some caller-linking code, and it tells a reader nothing true about a general-purpose splitter. `StartProcess(string programm, string parameters)` passes `programm` to `FileName`, to `Path.GetDirectoryName` for the working directory, and to the error log message. `isLocalInterface(string localInteface)` compares each IPv4 address string against that misspelled parameter. None of this is wrong at runtime; it is purely a naming problem.

I'll rename the list locals to `list` and `words`, `programm` to `program`, and `localInteface` to `localInterface`. In the other files the same pass covers `standartPortalUrl` → `standardPortalUrl` in `SaveLoginDataInRegistry`, `pupupDuration` → `popupDuration` in the popup fade animation, and the private `isShattingDown` field → `isShuttingDown` behind `IsShuttingDown`/`SetShuttingDown`. I'm deliberately leaving method names alone, including the lowercase `isLocalInterface`. Renaming a public static method would ripple to every call site and is a different kind of change from fixing a typo. Parameter renames are safe for positional callers.

The main edge case is C# named arguments. If any caller writes `StartProcess(programm: ...)` or `isLocalInterface(localInteface: ...)`, the rename breaks compilation, so I need to search the project for those. Apart from the `standartPortalUrl` parameter of `SaveLoginDataInRegistry`, which needs the same named-argument search, the remaining renames are locals or a private field, so nothing outside their own scope can reference them. I also have to make sure every use within each method is updated. `programm` appears four times in `StartProcess`, and `isShattingDown` is used in both accessor methods. A partial rename would either fail to build or, for the field, compile only if some other symbol shadowed the name, which I should verify isn't the case.

There's no logic to test beyond what already exists. A build proves the renames are consistent. A quick check should still pin down that the helpers behave as before: `GetListOfInts` skips empty trimmed entries and logs conversion failures, `GetListOfStrings` returns every piece including empties, and `StartProcess` sets the working directory from the program path.